Naming a chest and setting a hauler's filter on it can only be done from code today. Players have no way to reach either from the game. When a chest is opened, the inventory screen's container pane should offer a button to name the chest and an indicator that opens the hauler filter panel. Names typed there should be trimmed, kept on one line and capped at 24 characters, and should appear at the top of the chest's hover text. Without this the features exist but players cannot use them.

At present the test names a chest by calling ChestNames.Ask directly and opens the filter by calling HaulerFilterPanel.Open, so nothing is reachable through the UI. The separate ChestNamesAreCutTo24 test checks ChestNames.Clean on its own: 30 'a's come back as 24, and null comes back as an empty string. The fix is to attach controls to the InventoryGui container pane when a chest is opened by Interact. That means a button named "Name chest" and a button named "Hauler filter indicator" that acts as the funnel. It is better than a hotkey or a hover prompt because the container pane is already where the player is looking at that chest.

I will rewrite the flow test to go through the real path: interact with the chest, run a second, click "Name chest" in gui.m_container, then enter a messy string with surrounding spaces, an embedded newline, and more than 24 characters. The hover text must start with "Ore store for the smelte" followed by a newline. That one assertion pins down trimming, turning the newline into a space, and cutting at 24 after those steps. Because the cut is now covered end to end, the standalone Clean test can go. I still need to check that a null name is handled safely wherever it can arrive. The filter button is found with Single by name, so exactly one must exist and it should not be duplicated when the pane is reopened.

Since the test now fetches InventoryGui.instance earlier, the later declaration of gui before the cargo panel step goes away and that variable is reused. The buttons probably need to be hidden or removed when a non-chest container or the player's own inventory opens. That is worth a look, along with making sure the pane's layout still fits.